The log-in screen only half works when the client talks to the server over HTTP instead of RabbitMQ. Signing up an account and logging in with a user name and password never reach the server over HTTP. A second tap on a log-in button while one is already loading starts another attempt, and probably throws. After a password reset, the "reset succeeded" notice has nothing to show in the test scene. I want all of these to work, and I want tests that prove it. Sign-up, a later log-in, a refused wrong password and a clean double tap should all hold over HTTP as well as RabbitMQ.

Today each of `BttnClick_GuestLogin`, `BttnClick_Login` and `BttnClick_SignUp` goes straight to `RegisterAndLogin`, with no check for a log-in already in flight. A second click while `panel_Loading` covers the screen starts a second request. That probably leaves the menu in a bad state and puts an exception in the log. Over HTTP, `RegisterAndLogin` alone does not appear to reach the sign-up and log-in scripts. The scene's `ServeMain_InnerTest` is what sends those, and it stays quiet when RabbitMQ is on. The tester's quick log-in list already logs in through it. In the boot scene, the forget-password manager's `panel_ResetPswSuccess` and `panel_YouAreFobited` are never assigned, so a successful reset has no notice to open.

The guard I want is an early return while `panel_Loading.activeSelf` is true. The loading panel already marks "a log-in is awaited", so a separate busy flag would only duplicate it and could drift out of step. For HTTP, I'll have the login and sign-up buttons also call `ServeMain_InnerTest.Player_Login` or `Player_SignUp`, the way the quick list does, rather than build a second HTTP path. Because it sends nothing when RabbitMQ is on, the existing RabbitMQ flow should be left alone. The scene setup needs a small helper that builds a notice prefab whose button closes it. It is used for both panels.

In the tests, the guest log-in test clicks twice and then checks that `GameFixture.Log` holds nothing containing "Exception". The password-reset test clicks the success panel's `button_Close`, steps once, and checks that the clone is gone. A new test turns `b_useRabbitMQ` off, signs up a fresh account and expects to enter the menu. It then boots again, logs in with the wrong password and waits for `txt_Warning` to contain the "登录失败" text. Last, it logs in with the right password and expects the menu.

Some edge cases need care. The account name comes from a `Guid` so repeated runs don't collide. The flag is set again after the second `Boot`, since booting probably resets it. A `finally` puts `b_useRabbitMQ` back to true so later tests still run over RabbitMQ.